Several scripts use throwaway names for their locals and fields: `_temp` in Game, `o` in the story and message controllers, and `csvData`/`csvData2`/`csvData3` and the misspelled `stage_date` in StageLeader. This makes the code hard to read. I want descriptive names, with behaviour left exactly as it is.

In Game, the tutorial setup instantiates the MessageController prefab into a local named `_temp`. It then parents that object to `interfaceCamera`, sets its local position to (0, 0, 1.5), and assigns `readFileName` as "tutorial" plus the stage. The name says nothing about what the object is, so I am renaming it `message_obj`. Every statement and value stays the same, so the only thing to check is that every use of the local is renamed. Nothing outside the method refers to it.

The same cleanup runs through the related files. The `o` dictionary in MessageController and StoryController becomes `prefabObjects`. StageLeader gets names that match its CSV roles: header cells, first-row cells and row cells. `stage_date` becomes `stage_data`. I am also dropping the stale "Mended:" prefixes from the comments. I am not changing any logic, including the loop that ends early by assigning to its counter. No new test is needed. The checks are that the project compiles and that the tutorial message still appears in the same place.